When a user deletes rows in the grid, those rows stay in the table marked Deleted. Filtering and background jobs such as Remove empty rows, removing a file or removing keys then run into them and fail or misbehave. Deleted rows should simply be gone before filtering or any of these jobs reads the table.

FilterData clones the source table. It then walks every row, imports the matches into the clone and calls Delete on them in the source, so they stay there marked Deleted until something accepts changes. Rows the user already deleted in the grid are also still there when the loop starts. Reading the filter column of such a row probably throws, and later jobs that read every row meet the same problem. I will call AcceptChanges on the source once before the loop and once after it, so the loop sees no deleted rows and leaves none behind.

Skipping rows by RowState inside every loop is the other option, but each job would need the check. In the form, I also have to accept changes before the Copy that serves as undo data, before unbinding the grid for the remove-file and remove-keys jobs, and just after unbinding it for the remove-empty-rows job. The tests should pin down two cases. First, Remove empty rows works while filters hide a file, and the hidden row comes back when filters are turned off. Second, a row deleted in the grid is passed over by Remove empty rows.